Building a NATURAL or CROSS join today produces SQL with an ON clause, for example "NATURAL JOIN orders ON a.x = b.y". Databases reject that, because those join kinds take no condition. Such joins should render as just the join keyword and the table, with no ON clause, across every join builder.

Right now the join class's constructor always adds a child Criterion built from column1, op and column2, with FullColumnName set. GetStatement always writes the translated join type, " JOIN ", the table name and then " ON ". The comment says GetResult then appends the child criterion after a space. So every join type gets an ON condition, including JoinType.Natural and JoinType.Cross, where SQL forbids one.

I'll fix it at both ends. For Natural and Cross, the constructor skips adding the criterion, and GetStatement ends right after the table. Skipping only one side would leave either a dangling "ON " or a condition with no keyword before it. Whatever else GetResult appends when there are no children still needs a look. The other join builders follow the same "Table ON" pattern and need the same early return. Tests should check that NATURAL and CROSS render exactly as the type, JOIN and the table, while INNER and the other types keep their qualified ON condition.